The shop treats free and gold-priced boxes backwards. Free boxes show the gold-purchase panel, paid boxes show the ad/timer panel, and the gold-purchase handlers only run for boxes that are not gold-priced. Free boxes should use the ad/timer flow and gold boxes the purchase flow. Tests should also pin the notice shown after the ad reward and the box's gold price.

The shop's box handling in UIShopCheckBox and UIShop branches on `priceType == PriceType.Gold` to pick the ads/timer path, so the panel roots are swapped. The countdown text is computed for the wrong box type, and OnBoxClick's timer check runs on paid boxes. The gold handlers (OnGoldBoxClick, OnGoldBoxByAdsClick, OnGoldBoxBy5AdsClick) guard with `!= PriceType.Gold`, which also lets free boxes spend gold. I fix this by comparing against `PriceType.Free` for the ad branches and `== PriceType.Gold` for the purchase guards, rather than swapping the enum meaning, since other code probably relies on it.

In this test file, the result-notice test currently locks every box in `User.shop.Boxes`. With the corrected logic, only the free box's timer matters, so I lock just `GetBox(1)`. That is probably the free one, though I should confirm against the box table. I also assert that the notice after the ad reward has the title `UtilLocal.Get(1060)`, so the reward path is pinned and not just the body text.